The special activities' 试炼之塔 entry should not open the trial in a separate standalone window (PSL_ShiLian). It should open the activities window on the trial page of the 精彩 tab, next to that tab's other pages (the world boss and the field area's 神秘商店). Joining the trial closes the window. When the player comes back to that page after a run, it must show the updated times taken (1/1) and the new floor on the board, not the values from before the run. Otherwise the player sees stale progress right after climbing.

Today the trial page is RresPanel, and it fills itself once. At creation it calls OnActivityChanged(null) from the cached activities, before any change event is registered. OnShow then registers GEActivityChanged and GEUIPersonalRank, and leaderboard rows arrive later through the personal-rank event. That works when the page stays on screen. But the 试炼之塔 details now send the player to the 精彩 tab's 4item page, and joining closes the whole activities window. The activity change caused by the join and the run therefore probably arrives while the page is hidden and its handler is not listening. When the window is opened again, the page would still show 0/1 and the old floor.

The direct fix is to call OnActivityChanged(null) at the top of OnShow, before re-registering the handlers. The cache is the source of truth, so reading it on every show catches whatever changed while the page was hidden. I also need to update the creation-time comment so it no longer says the page is filled only once. I considered two other options. One is keeping the GEActivityChanged handler registered while hidden, but that updates UI nobody sees and changes the panel's register-on-show pattern. The other is having the parent activities window push a refresh when the tab is selected, but that spreads the page's own bookkeeping into its container. Refreshing on show keeps the fix inside RresPanel.

On edge cases: the first show now fills twice, once at creation and once in OnShow. Both fills read the same cache, so the second is redundant but harmless. The board's rank rows still depend on the personal-rank event after show. The refresh only covers the times and floor that come from the activity cache, and the test waits after clicking 4item so that the rank data has time to land.

Beyond this panel, the details' b3 button has to open PAT_Activity at jingcai with the tiaozhan page selected, and the join has to close that window. Where the redirect lives, probably the details panel or the activity window's show parameters, still needs a look. The test only drives the flow from the outside.

The test has to move off PSL_ShiLian. The trial path prefix T becomes PAT_Activity/Anchor/Window/jingcai/tiaozhan/. After b3 it should assert that the 4item tab carries the tab_p sprite and that l6 reads 0/1. It should also check the user first on the board at rank row value 0, and l8/l9 as 0 and 1. After the join and the affirm it should take a screen and assert PAT_Activity is gone. The reopen then goes through /sys shwin PAT_Activity instead of the old window.

Once the window is reopened, the test clicks t_jigcai and checks the world boss list shows 世界首领. It then clicks 2item and checks the tese list shows 神秘商店, so the other pages of the tab are pinned too. Clicking 4item must show l6 as 1/1, the row value 1, and l8 as 1. That last check is what proves the refresh on show. Finally, clicking lv0/back1/b1 must close the window, so the screen count grows to seven and each index is asserted.